The program's language is stored in each data folder's client settings and applied when the program starts. We no longer want a language choice kept there. The program should simply start in the UI culture it already has, which is normally the system's.

At startup the code loads Settings from DataLocation. It then passes Settings.Language to TranslationCulture.FromName, and if that yields a CultureInfo it assigns it to CultureChanger.Instance.CurrentCulture. I am dropping the Language property from the client settings, so this block has to go too. Once it is gone, the System.Globalization and MailClient.Contracts.Translations usings are unused and can be removed. CultureChanger's summary should no longer claim that the program sets the culture from its settings at start. It just begins as the UI culture of the first thread that uses it.

Other readers or writers of Settings.Language, such as an options screen, probably exist and still need a look. I also need to check that settings files saved with a Language entry still load cleanly once the property is gone. The loader probably ignores unknown entries, but I should confirm that. A test should pin down two things. First, after startup the current culture matches the starting thread's UI culture. Second, an older settings file that still carries a language value loads without error and does not change the culture.